The defect total handler keeps its running sum in a variable called `scabTotal`. That name is misleading, because the sum also includes the unknown-defect value and the brazing value, not only scab. Anyone reading the code may think only scab is being summed. The variable should be named for what it actually holds, and the totals it produces must not change.

Today the handler works like this. When `unDEF.Text` is not blank, it parses that text into `unDefDec`, which also throws on unreadable input. It seeds `scabTotal` with `unDefDec`. If the scab box is filled, it adds the scab value, and only in that case does it also add the brazing value when that box is filled. The result goes into `DEF_total.Text`. The variable holds the whole defect sum, so `scabTotal` is the wrong name. It is also easy to confuse with `scabDecimal` sitting right next to it.

I am renaming it to `defectTotal` so it matches `DEF_total`. I am keeping `scabDecimal` as it is, because that one really holds only the scab value. I am not touching the control flow. That includes the rule that brazing counts only when scab is filled: 1.2, blank and 0.5 still gives 1.2. It also includes the parse-throws behaviour the comments describe. This is only a rename, so the only check needed is a quick one that totals such as 1.2, 0.3 and 0.5 giving 2.0 come out the same. Other files are getting similar naming cleanups alongside this one.